Importing data from Excel into generated forms is unreliable. Uploaded rows are not matched to the sheet's header names, so the import misreads the file. Detail rows are saved without the current tenant, so they do not appear alongside their master record. Boolean values in detail rows can produce invalid SQL even though they work on the master row. Lookups against extended fields can fail on our database. Import should read columns by their header text, store detail rows under the right tenant, handle booleans in details the same way as in masters, and resolve extend-field lookups.

Both import entry points read the upload with `MiniExcel.Query(stream)` and cast each row to `IDictionary<string, object>`. Without the header-row option, MiniExcel keys each row by column letter and returns the header line as an ordinary data row. The rest of the import matches cells to fields by the header text the user sees in the template, so those lookups miss and the header itself gets treated as a record. Passing `useHeaderRow: true` in both places makes the dictionary keys the header names. I prefer this over re-keying rows by hand from the first row, because the validation code already expects name-keyed dictionaries. The header row also disappears from the data, so row counts and error positions line up with real records.

Master and detail inserts are built separately. The master passes `notenant` and `CurrentUserInfo.TenantId` into the values, but the detail INSERT lists Id, the detail key, the created/updated user columns, CreatedTime, IsDeleted, the optional ExtendField and then the dynamic columns, with no TenantId. Detail rows therefore get whatever the column default is, and probably fall outside the tenant filter when the record is read back. I will add TenantId between CreatedTime and IsDeleted and fill it with `notenant ? 0 : CurrentUserInfo.TenantId`. That matches the expression already in scope for this import, so tenant-less tables still get 0. Column order and value order have to move together, and the optional ExtendField slot stays after IsDeleted in both lists.

For bit columns, every dynamic value is wrapped as `'{u}'`. A boolean that has already become `b'1'` or `b'0'` therefore turns into `'b'1''`, which is broken SQL. The master path fixes this with `.Replace("'b'1''", "b'1'").Replace("'b'0''", "b'0'")` before it runs, but the detail strings never get that fix. Detail tables can hold switch fields too, so I need the same replacements in both places detail SQL is executed. One is the per-statement loop, where each detail statement goes through `FixSql`. The other is the batched path, where the detail statements are joined onto `sqlStr`. I could change how the values are quoted where they are built, but that code is shared with the master logic. Mirroring the existing replacement keeps the two paths consistent, and a later cleanup can fix both at once.

In the popup/lookup validation of the second import, extend-field sources are selected with `ExtendField ->> '$.name' as name`. The `->>` shorthand is not supported on every MySQL-compatible engine, and I suspect that is why these lookups fail on our database. `JSON_UNQUOTE(JSON_EXTRACT(ExtendField, '$.name'))` gives the same unquoted text, and the function form is more widely available. The alias stays the same, so the result column still reads like a plain column. I should still check whether `FixSql` or other providers rewrite either form.

There is also cleanup. The `BootstrapTree`, `Constants` and `SqlSugar` usings look unused. I will remove them and let the build confirm it.

A test should build a form with required, dictionary and detail fields, then upload an xlsx whose first row holds the column comments. It should check that the header is not imported as data, that values land in the right fields by header name, and that the detail rows come back under the master record for the logged-in tenant. If possible it should include a boolean detail field to exercise the bit-literal path in both execution modes. It should also cover a lookup on an extended field so the JSON extraction is exercised.